The settings handler that forwards PPI gain and noise level to the controller uses meaningless single-letter locals such as o, p, k and l. Anyone reviewing how these floats are turned into the raw values the hardware receives has to decode the names first. The locals should have descriptive names, and what the controller receives must not change at all.

In the PpiGain case, the setting value is cast to a float held in o. Its IEEE 754 bits are then reinterpreted through a pointer into a uint p and written with mRtmIo.Write. The NoiseLevel case does the same with k and l, except that k is divided by 100 first, because the percentage goes out as a fraction. The comments already explain this, but the names don't, so it is hard to tell the float value from the bit pattern. I will rename them to gain and gainBits, and to noiseLevel and noiseLevelBits. I'll keep the in-place division and the unsafe pointer cast exactly as they are rather than switching to a different conversion, because this is a readability cleanup and the bits sent must not change.

The case blocks in this switch appear to share one scope. The new names therefore need to stay distinct from each other and from any other locals declared in the same switch, which I need to check. The related files are getting the same kind of rename, but nothing else depends on these locals, since they are declared inside this switch. A test should pin down that a gain of 0.5 still writes 0x3F000000 and that a noise level of 25 still writes the bits of 0.25f.